When the translator's Send dialog cannot reach the configured mail server, or the server refuses the message, the failure is not reported to the user the way a failed check is. The user should see a plain message saying the translation could not be sent, and the Send dialog should stay open with everything they typed, so they can fix the mail server setting and try again without losing their input.

In Postman_Closing the checks run in order: name, From, then connection. Each failure shows a message and sets e.Cancel, which keeps the dialog open. After those checks pass, SmtpMail.Send is called inside a try block that has only a finally clause. An HttpException from an unreachable or refusing server is not caught there, so it probably leaves the closing handler as an unhandled error instead of a message. I'll catch System.Web.HttpException around the send, show a warning that starts with "The translation could not be sent: " followed by the exception text, and set e.Cancel so it behaves like any other failed check. I'll also update the summary comment, since the send itself now counts as a check. I'm catching only HttpException because that is the failure SmtpMail raises for server trouble. A wider catch would hide real programming errors behind a mail message.

The existing test already walks through the name and From refusals. I'll extend it so it points SmtpServer at a host that cannot resolve by rewriting the assembly's .config file. Then it sends, records the message, and checks that the dialog stays visible. Next it restores the shipped config and sends successfully. The finally block must always restore the config so a failed assertion cannot leave the other tests on the wrong server. The assertion checks the message prefix and not the whole text, because the exception text varies.